When the login response has no mobile number, the main window and the crash/error reporter have no phone for the user, even though the user-information call returns one. Also, when fetching user information fails, the login window comes back with no message and the login button stays unusable. The user should see why and be able to retry.

After login, CheckUserInformation copies the user-info fields (roleId, roleType, havMultiRoles) into LoginUserModel but never touches RunDataMgr.login.mobileName. Some logins return no mobile number, so the main window and the error reporter, which both read it, see a blank phone. S_GetUserInformation carries a phone field, so I fill mobileName from info.phone only when it is null or whitespace. A value from the login response still wins. I then call ErrorReporterHelper.WriteLoginMsg from CyveNo.Function, probably so the reporter's stored login data picks up the phone. That needs a new using.

On the failure path the window just calls Show(). I set txtMessage to a retry message and enable btnLogin again first, so the user isn't stuck. The test should confirm that getUserInformation parses phone from the response, since the fallback depends on it.